Image search gives wrong or missing matches in some cases and slowly uses up resources. Sample pictures that are not stored as 32-bit colour, such as 24-bit or palette images, are read with the wrong byte layout, so their colours come out wrong. When the screen is scanned on several threads, some found points can go missing and the match count does not always agree with the points returned. The screen captures and temporary bitmaps are never released, so long sessions of repeated searches run out of GDI handles. Searches should be correct for any picture format and be able to run indefinitely.

Today each sample picture is locked with its own PixelFormat, and BytesPerPixel is taken as Stride / width. The pixel loop then reads B, G and R from the first three bytes of each step. This only works when the stride divided by the width gives the true pixel size. For a 24bpp picture the rows are padded to four bytes, so for very narrow images the division can give 4 instead of 3. For indexed or 16-bit formats the bytes are not B, G, R at all. Rather than handle each format and its padding, I'll lock every picture as Format32bppArgb and let GDI+ convert it. Then the stride is exactly width * 4, BytesPerPixel is always 4, and the existing loop stays as it is. The alpha byte is still ignored. The stride comment needs rewriting to match.

The screen scan runs rows in parallel and creates each colour's List<Point> lazily. Two threads can both see null, both create a list, and one list replaces the other, so points added to the lost list disappear. The inner lock is per colour, which means findedCount++ from different colours is not atomic and the count drifts. I don't want to preallocate lists for every RGB value, and I don't want one global lock around every add. So I'll create each list with a check, a lock on coordXY and a second check. The per-colour lock for Add stays as it is, and findedCount is updated with Interlocked.Increment. Points within one list still come in thread-timing order. That is already documented and is acceptable.

For resources, the capture bitmap and the Graphics object used to fill it (probably a screen copy) are released after UnlockBits. They are not referenced again: the result dictionary only holds the colour arrays and lists. Each matching routine also creates a temporary T_BM, and that gets disposed right after it is unlocked. The other sample bitmaps belong to the caller and stay alive. The sibling classes MaxImage and MaxBmp follow the same patterns and get the same treatment: 32bpp locking, Interlocked counting and disposing bit2 and the screen bitmap.

Tests should search with the same picture saved as 32bpp, 24bpp at a few narrow and odd widths, and an indexed format, and all of them should give the same matches. The reported count should equal the total number of points across all lists, over many parallel runs. Repeated searches in a loop should not make the process's GDI object count grow.